The outlier, variance-zero and correlation tools crash with a missing-key error on some inputs. It happens when a column that is not treated as numeric, such as a date column, has a cell that happens to parse as a number (for example "3.1"). Such columns should simply be passed over so that each tool finishes and writes its output.

In the outlier tool, the loop over `files` adds every cell that `dataChecker.GetDataType` reports as double straight into `rawList[file]`. Later, the per-row check reads `stdevpList[file]` and `avgList[file]` under the same per-cell test. The dictionaries are probably keyed only by columns that were judged numeric earlier, likely from the first data row, as the test comment suggests. A column like a date column is then absent from them. When one of its cells still looks like a double, the indexer throws KeyNotFoundException.

The fix is to check `rawList.ContainsKey(file)` in the collection loop and `stdevpList.ContainsKey(file)` in the outlier check, with the key test placed first. I am not widening the dictionaries, because the column is meant to be non-numeric. `avgList` is read in the same branch. I assume it has the same keys as `stdevpList`, but I still need to check that. The same guard goes into the variance-zero and correlation tools. A test should use a date column holding "3.1". It should check that ExcludeVar0 keeps the header, that ExcludeOutlier keeps all 4 rows, and that Cor reports only a and b.